In the meter reading event handlers, a cancelled add, update or delete leaves the COM reference to the current form unreleased. When the operation fails or a check rejects it, the bubble event is set to false. The After handler, which probably does the cleanup, may then not run, so the form object held in TemporaryForm is never freed. Over repeated failed saves or deletes, COM references pile up. The form's COM reference should be released on every path that cancels the action, while successful paths keep their current behaviour.

Today the add and update Before handlers catch exceptions, unfreeze TemporaryForm and call SetBubbleEvent(false, ex.Message). The comment there already says the After handler may not run after a cancel, which is why they unfreeze in place. The same reasoning applies to releasing the COM object, and right now nothing releases it on that path. I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after the Freeze(false) in both catch blocks. It has to come after Freeze, because the form must still be usable to unfreeze it.

The delete handler is laid out differently. It unfreezes in a finally block on every path, and it cancels in two ways: CanDelete returning false, or an exception. If I release unconditionally in finally, I would free the form on the success path too. The After handler still runs there and probably expects TemporaryForm to be live. So I'll track a local cancelled flag, set it in both cancel branches, and release in finally only when it is true. The release stays after the Freeze(false) call there as well. Moving the release into each branch would also work, but that would put it before the unfreeze in finally.

A test should check three things: a thrown exception in add or update releases the form once; a failed CanDelete and a thrown exception in delete each release it once; and a successful delete leaves the form unreleased for the After handler. It is worth checking that the After handlers never touch TemporaryForm after a cancel, since it would then be a released reference.